Cutting a KKM form to a parameter range with VJ does not give a sectioned KKM back. I want the result to keep only the sections that lie between the two ends, trim the sections those ends fall inside, and accept the ends in either order.

KKM holds an array of GSM sections, and its parameter runs through them end to end, each section adding its TRange.Spread. VJ is inherited from the base class. It probably does not respect these section boundaries, and it does not hand back a KKM that keeps the same slot layout and UM. So I will hide it with a KKM-specific VJ that takes a DoubleRange and the TT flag. First I order the ends with Min and Max. Then I walk the sections, tracking the running start. Null sections are skipped and add no length. A section that lies wholly inside the range is reused as it is. A section that overlaps only partly is cut with its own VJ, after mapping the overlap back into its own TRange.

The overlap test is strict (b > a). Because of that, a section that only touches an end is left out, and a zero-width range gives an empty form. The new form is built from VU and copies UM, and every slot it does not fill stays null. Tests should cover reversed ends, a range inside a single section, a range spanning several sections, ends that fall exactly on section boundaries, null slots, and TT being passed through to the cut sections. I still need to check the callers that rely on the base VJ behaviour.